Several test classes each keep their own copy of the same small helpers: one opens a dialog the way the lobby does, and others read the text of the current notify dialog or toast. The copies differ slightly, which makes the suites harder to keep consistent. Tests should share one version of each.

Right now PushDialogTests has a Shown helper and AccountTests has an Open helper. Both show a dialog through DialogService and step one frame before finding it. StoreTests defines ToastText and NotifyText methods that return null when the view is absent. TableTests defines them as static properties that dereference Find's result directly, so they throw instead of returning null. AccountTests' Notified also spells out the null check by hand. I'll put Shown, NotifyText and ToastText on the TestGame base as protected static methods, using the null-returning form. That way Notified can simply compare NotifyText() to the expected text inside RunUntil.

Next, the local copies go away. AccountTests switches from Open to Shown. TableTests changes its property uses into calls. The PushDialogTests asserts that read DialogNotifyPrefab text directly change to NotifyText(). The behaviour of the table assertions shifts slightly: if no toast exists, Assert.Equal now fails on null rather than erroring on a null reference. The existing assertions should keep passing unchanged.